The build output parser mishandles MSBuild lines whose message text contains parentheses, such as NuGet restore errors that mention "source(s)". It should treat only a real "(line,col)" after the file name as a location: the error should point at the project file, with no line number and the full message kept. Separately, the Inner string helper should fail loudly when the start marker is missing, not quietly return the wrong substring.

Inner computes the start as value.IndexOf(start) + start.Length. When the marker is absent, IndexOf returns -1, so the search starts at start.Length - 1 (index 0 for a one-character marker) and Inner hands back an unrelated slice with no sign of failure. I can make it throw ArgumentOutOfRangeException when IndexOf is negative, then add start.Length as before. That turns a hidden wrong parse into a clear error. The parser probably still relies on a marker search like this to find the location, so an error line such as "/p/App/App.csproj : error NU1101: ... source(s): nuget.org [/p/App.sln]" can end up with "s" read as a position. The parser change is in code I still need to check. The goal is that a parenthesis inside the message never counts as a location.

In the parser test I add the NU1101 line and raise the expected message count from 3 to 4. The new task should have Line 0 and FileName "/p/App/App.csproj", with the project path left as it is. Its Description should be " Unable to find package X. No packages exist with this id in source(s): nuget.org", keeping the leading space, with the trailing bracketed solution path removed. A separate fact should check that Inner still returns "b" for "a[b]c" and now throws for "a]b".